The PPTX import handler no longer fits the PowerPoint import service's try-style conversion contract, which returns the output directory and result to the caller, and the PowerPointHelper name it uses is ambiguous. The PPTX import path should build and behave as before.

When useProtoPowerpoint is set, the handler calls _powerPointImportService.TryCreatePresentationFromPPTX and passes outputDirectory and result by ref. That makes the handler initialize both beforehand and suggests the service might read them. The method is probably now meant to produce these values only, as out parameters, so the call site has to pass them with out. This also lets the compiler confirm the service assigns them. I still need to check the rest of the method. If the call returns false, any later code that relied on the values the handler set before the call will now see whatever the service wrote.

The file imports both Pro.CoreApplication.PowerPoint and, probably through another path, something that also names a PowerPointHelper. I'll add a using alias pointing PowerPointHelper at ProPresenter.DO.PowerPoint.PowerPointHelper rather than fully qualifying every use. A test should import a PPTX on the proto path and confirm two things: each file the converter writes becomes a child request, and the request itself completes with NOPResult. It should also cover the failure branch.